On multi-monitor setups, a monitor can sit left of or above the primary one, so mouse coordinates there are negative. Today they are decoded as large positive numbers: -1 comes out as 65535. Mouse handlers, Message.Point() and the border hit-testing then see the pointer in the wrong place. Negative positions should come through as negative.

The mouse-message lParam packs X in the low 16 bits and Y in the high 16 bits as signed values. Every place that unpacks it masks with 0xFFFF and stops there. That covers the private LowWord/HighWord in the form code, the Message.Point() extension and the hit-test code in the presentation layer. So a negative coordinate comes out as an unsigned value: -5 becomes 65531. The fix is to reinterpret each 16-bit word as signed, with a cast to short after the mask. Each call site of Unmanaged.LowWord/HighWord gets the cast, and the private LowWord/HighWord get it inside their own bodies. I leave Unmanaged.LowWord/HighWord alone because they probably have other callers that want unsigned words, and changing them could break those. I also update the comments that describe the old masking behaviour.

The test should build an lParam with both coordinates negative, X = -5 and Y = -7. It should check that Message.Point() returns (-5, -7). It should then push a WM_LBUTTONDOWN through WndProc on a small BaseForm subclass and check that OnMouseDown receives button 1 with -5 and -7. That covers both the extension and the form's own decoding.